On an event's page, tapping to join or leave shows the toast, but the page doesn't catch up. After joining, the heart stays empty and the new attendee isn't listed. After leaving, the heart stays filled and the attendee rows appear twice. The loading overlay also stays on screen afterwards. Whether the join or leave succeeds or fails, the page should match the new state without reopening it, so a second tap does the right thing.

The handler branches on whether the member is attending. On joining, it saves the first `AttendeeRecords` entry, adds the event id to `EventIDRolodex` and shows the "Added" toast. It leaves `AttendingIndicator`, `IsAttending` and the attendee list as they were. On leaving, it removes the id, destroys the matching attendee and calls `DrawAttendees` with a fresh fetch. It never clears `AttendingContainer` first, so the new rows stack under the old ones. Neither branch touches `IsAttending`. That flag probably drives which branch runs, so a second tap would repeat the same action instead of undoing it. `LoadingOverlay` is probably shown earlier in the handler, and nothing in this method dismisses it.

I'll make each success path flip the heart image (`Heart` or `HeartEmpty`) and set `IsAttending`. Each will then clear `AttendingContainer` and redraw from a fresh `Attendees()` fetch, the same way the leave path already rebuilds its index-keyed dictionary. A fresh fetch is better than patching the rows in place, because it picks up the new record and recomputes the count. On failure the catch blocks show their error toast and leave the indicator and flag alone. The overlay dismissal goes after both branches, so it runs on success and failure alike. A UI test should tap join and then expect a filled heart, the member listed exactly once and no overlay. Tapping again should give an empty heart, the member gone and no duplicated rows.